On the Entry_Page, pressing back or Escape should bring up the quit menu, but when the "Quit Menu" object starts out inactive in the scene nothing appears. The quit dialog should open in that case, so players can leave from the entry page.

In the Entry_Page branch the code looks the menu up with GameObject.Find("Quit Menu") and then calls SetActive(true) on it. GameObject.Find only returns active objects. If the menu is inactive, the lookup fails and nothing happens. If it is already active, activating it again does nothing, and that menu's own script already handles Escape. So the branch never does useful work.

I plan to walk Resources.FindObjectsOfTypeAll(typeof(GameObject)), which also returns inactive objects. For each object named "Quit Menu" whose activeSelf is false, I activate it and set quitActive on its quitMenu component, so it shows at once instead of waiting for a second Escape. I deliberately leave active ones alone, because setting quitActive on them would duplicate their own Escape handling. FindObjectsOfTypeAll can also return objects that are not part of the loaded scene, such as prefabs, so I should check which objects it actually returns here. GetComponent<quitMenu>() returning null would throw, so every object with that name should carry the component.

The Entry_Page row in the quit-path theory should pin down the outcome when the menu starts inactive. It probably expects the menu to open rather than the scene changing.